Three things in the manual calibration screen need fixing. A span typed with a decimal, such as 100.1, probably does not reach the calibrator as typed. The "Seleziona tutto" button does nothing, while "deseleziona tutto" does clear the eight channel boxes. Reading a float from the EEPROM stores the value but leaves the value box unchanged, so the operator cannot see what was read. The calibrator must get exactly the value the operator entered, both buttons must work, and the read value must appear on screen. The calibration tests should check all three.

In the measurement loop, tz and ts are read with Val, which returns a Double, and are then stored as Single before they go to controllo_punto and imposta_calibratore. A value like 100.1 has no exact Single form. The Single is probably widened or formatted on its way into the SOUR:VOLT command, so the calibrator likely receives something like 100.09999… rather than 100.1. The existing calibration test does not catch this because it only uses a whole span and expects "100 mV". I will change tz, ts and the valore parameter of controllo_punto to Double, so the typed value passes through unchanged. Any other caller of controllo_punto still needs a look, but widening the parameter should not break a Single argument.

Button9 clears Check_canale_0 to 7, but Button8, the "Seleziona tutto" button, has no Click handler. I will add one that mirrors Button9 and sets all eight boxes to checked. For the EEPROM read, btn_leggi_ee decodes the float into controllo_flt_3025 and stops there. It should also write valore_float.ToString into txt_val_ee.

The tests are the main part of this work. In the calibration test I set val_ts_1 to "100.1" before starting and expect "100.1 mV" at the calibrator. That fixes the value as typed and would fail if any Single conversion came back. I rename the deselect test, since it will now cover both directions. It counts the ticked channels with a small helper, expects 0 after Button9 and 8 after Button8. Counting is clearer than the earlier Any check, and it shows that every one of the eight boxes is ticked, not just some.

In the EEPROM test I set txt_val_ee to "0" after writing and before reading. Otherwise the box would still hold 12.5 from the write, and the new assertion would pass without testing anything. The expected text is (12.5F).ToString(), so it follows the current culture, the same way the form formats the value. Separately, reading through the Microcal and the Calys in turn shares one serial port, so PutCal200 and read_calys will set up their own port and close it after each reply. That behaviour gets its own alternating test among the instrument tests.